Popup flows, such as closing a guest's popup, need the hotel camera to pan to a target after a short wait, keeping the current zoom. When the pan follows a dismissed popup, the view and HUD must not be reset, because the popup flow that asked for the pan still owns the HUD.

HotelTouchManager already has a five-argument PanCameraToTarget that takes the target, a flag, a delay, another flag and a ViewMode. From how I mean to call it, passing false and 0f keeps the current zoom and starts the pan at once, and the fourth argument decides whether the view is reset when the pan finishes. Callers from popup code probably should not have to know that combination. They only know whether this is a popup dismiss and how long to wait. So I'm adding a smaller overload that takes those two values plus the current ViewMode. It maps a popup dismiss to "don't reset on completion" by passing the negation of isPopUpDismiss.

I handle the wait myself with a coroutine and WaitForSeconds, and then call back with a delay of 0. That way the underlying pan always runs without its own delay, and the wait happens before anything starts. A delay of zero or less pans right away.

One edge case: if the manager's GameObject is deactivated before the wait ends, the coroutine stops and the pan never happens. That is probably acceptable for a popup flow.

Tests should check two things. A popup-dismiss pan must leave the view mode untouched. A zero delay must pan in the same frame. The guest book tests already create a HotelTouchManager, so that setup is a probable starting point.